Deleting a distribution outside TestStand mode removes its whole distribution group, even when that group still holds other distributions. A group shared while TestStand mode was on loses its remaining members after the mode is switched off. Only empty groups should go.

Today, when a distribution is deleted, the code takes it out of its group via GetDistributionGroup. Whenever TestStandMode is off, it then removes that group from DistributionGroups without checking anything else. The comment says outside the mode each distribution has its own group. That assumption fails once a solution has had TestStandMode on, put several distributions into one shared group, and then had the mode turned off. Deleting any one of them then drops the shared group and the survivors with it.

I could try to split shared groups when the mode is turned off, but that reshapes the user's layout. The smaller fix is to also require that the group's Distributions count is zero before removing it. Behaviour in TestStandMode, where the group stays even when empty, is unchanged. The same condition is needed in the parallel deletion path elsewhere in the engine. A test should share a group under the mode, turn the mode off, delete one distribution, and assert that the single group still holds the rest.